The item catalog's 过滤 (filter) and 引出 (export) toolbar buttons have no test coverage in the Framework017 suite. Nothing checks that a condition entered in the filter dialog actually narrows the item list, or that export writes what the list currently shows, and only that, to the file the user picks. These two paths (J033, J040) are core to how users pull subsets of materials out of the catalog, and a regression would go unnoticed. A test should drive both buttons end to end and confirm the filtered list and the exported file contents.

The existing tests in this class build a catalog with the Items helper, reach its toolStrip, click buttons and answer dialogs through Modal or Application.Idle hooks. The batch-modify test, for example, collects the message texts it was told. None of them covers toolStripButtonFilter or toolStripButtonExport. I want one test that filters the list and then exports it, so that the export is checked against a list that has been narrowed, not the full one.

For the filter I build a catalog under F1 with two items, F01 齿轮 and F02 链条. I open 014's FilterDialog with the Modal helper. Inside the dialog I find the single DefaultFilterPanel, take the DataTable behind its gridWhere GridControl, and add one condition row: item.name = 链条, AND, System.String. Then I click the dialog's AcceptButton. Adding the row to the data source directly is simpler and more reliable than typing into the DevExpress grid cells. After filter.Check(), the list grid should hold only F02. I skip row 0 because it is the header.

Export is harder because it opens a save dialog and then asks whether to open the file. Under Mono the SaveFileDialog shows as a form whose type name is DialogForm, so I hook Application.Idle. Once that form is visible, the hook unhooks itself, writes a temp .xls path into the plain editable ComboBox, and clicks the button whose text contains "Save". A second Idle hook answers No on any visible MessageBoxForm, so nothing tries to launch the file. Both hooks are removed in a finally block, so a failure cannot leak handlers into later tests. I match on type names because these Mono forms probably are not public types.

The assertions read the file back as text and check that 链条 is present and 齿轮 is not. That pins down that the export follows the filtered view and not the underlying dataset. The temp file is deleted in a finally block. One edge case is the encoding: if the exporter writes in a form File.ReadAllText cannot decode as plain text, the Contains checks would fail. That needs a look when the test is first run. No production code changes.